When saving the plugin settings fails in the configurator, the user sees the "Не удалось активировать плагин" error and then also the "ПЛАГИН УСПЕШНО АКТИВИРОВАН" message, and the window closes. A failed save should show only the error and keep the window open so the user can fix the settings and retry.

Right now the catch block in the save command shows the error notification through Dispatcher.Invoke. Execution then falls through to the code after the try/catch, which shows the success notification and closes the window. A comment there even notes that a failed save shows both messages. The cause is plain control flow: nothing stops the method after the error is handled. The smallest fix is to return from inside the catch once the error dialog has been dispatched, and to replace that comment with one saying a failure shows only the error and leaves the window open. I prefer this to moving the success dialog and close into the try block, because that would place UI code inside the guarded region, and an exception thrown while showing the dialog would then be reported as a failed activation.

While editing, I'm adding an ILogger alias pointing to Serilog. The file imports both Serilog and Splat, and probably both define ILogger, so an unqualified reference is ambiguous. A test should check both paths. A failing save must raise only the error notification and must not close the view. A successful save must still show the success notification and close the view.